Lua scripts cannot subscribe to or unsubscribe from the `onOrderUpdated` event on `CanvasOverrideSortCtrl` with `+` and `-`, because that event's delegate type has no Lua bridge. Lua code needs to receive sort-order update notifications with the control passed in as the argument.

The DelegateFactory registers a creator for each delegate type that Lua may build, mapping each type to a factory method, and the actual Lua call is done by a matching LuaDelegate subclass. `System.Action<CanvasOverrideSortCtrl>` has no such entry. So when a Lua function is combined with `onOrderUpdated`, the bridge probably cannot turn it into that delegate type. I'll add a factory method in the usual shape. A null func gives an empty delegate. When flag is false I bind `Call`; otherwise I bind `CallWithSelf`, which pushes self before the parameter. I also set `target.method` from the delegate so that removal with `-` can match the right handler.

This touches three places, and they must agree. There is the factory method itself, the nested `System_Action_CanvasOverrideSortCtrl_Event` class, and the `dict.Add` registration. The test should add a Lua function, fire `NotifyOrderUpdateListeners`, then remove the function and fire again. It should check that the handler ran exactly once and got the control as its argument.